In the MessagingCenter subscriptions on the product-detail object, the lambda parameter that carries the InventoryLib.TransactionMessage is named `sender`. That name makes readers assume it is the publishing object, when it is actually the message payload with Operation and TransactionId. Code like `sender.TransactionId` reads as a mistake. The parameter should be named for what it is so the handlers are easier to follow. Behaviour must stay exactly the same.

Both subscriptions, the per-record one keyed on `_subscribeto` ("P" plus the Id) and the one keyed on `TxMessageType.ClearAll.Value`, take a lambda whose single argument is the TransactionMessage. Inside, the code checks that argument against null, compares its `Operation.Value` with Clear and Delete, and reads `TransactionId`. Calling that argument `sender` borrows the event-handler convention, where the sender is the publisher. Here the value being inspected is the message, and nothing is used from a publisher. I'm renaming it to `msg` in both lambdas and updating each use. I'm leaving the logic as it is: the null check, the Clear branch that sets `_txcount` to 0, the Delete branch with its `id >= 0` guard, and the trailing `OnPropertyChanged(string.Empty)`.

I'm not touching the subscription keys or the generic type argument, so the unsubscribe that relies on the same `_subscribeto` key keeps working. This is the same kind of naming cleanup happening nearby, such as `x` becoming `deleteItem` and `temp` becoming `notes`, so keeping it a pure rename fits. The one risk is missing a use of the parameter and leaving the name unresolved, which the compiler would report. No new test is needed. At most, an existing check that a Clear message resets the transaction count should still pass unchanged.